Clean up redundant casts in the UI window code. In CopperCoinGashaResultWindow, calls that select the OK button through the focus component wrap `m_focus` in a cast to UIFocusableComponent, and shop code casts CreateUi's result to GameObject. These casts add noise without changing behaviour and should go.

In CopperCoinGashaResultWindow, the cancel-key handler and the default-focus setup both call SelectObject on the OK button label's parent GameObject, passing false. Each time it writes `( m_focus as UIFocusableComponent )` first. Since the call can be made directly on `m_focus`, probably because the field is already typed as UIFocusableComponent, the `as` cast adds nothing. Worse, it suggests that a null-producing conversion might happen there. I drop the cast in both places and leave the arguments exactly as they are, so the focus target and the cancel-to-OK behaviour stay the same.

The same cleanup applies in ACShopMainWindow. There, CommonApiBase.CreateUi's result is cast to GameObject before GetComponent<ACShopBar>() is called. I should check that CreateUi's declared return type really lets GetComponent be called without the cast. Other windows likely carry the same redundant pattern, and I should sweep them too. A test only needs to confirm that the project compiles and that the OK button still gets focus by default and on cancel.